The tally indicator switch in the control panel matches the tally state against bare numbers 1, 2 and 3. A reader has to guess that these mean red, green and both. The cases should name those states so the code reads clearly and stays in step with the rest of the codebase, which is dropping unexplained literals.

Today the switch on the tally value sets imgTallyR and imgTallyG from the "Tally_Off", "Tally_RedOn" and "Tally_GreenOn" resources. Case 1 lights red only, case 2 lights green only, and case 3 lights both. The mapping works, but the literals give no hint of what they stand for. Similar literals elsewhere in the project are being replaced with named members, such as PanelEnableMode.PARALLEL_OK for the byte 24 and Cnalib.DIAGNOSIS_MAX_BOARD_NUM for a loop bound. So this switch should name its tally states through Cc_tally_iris as TALLY_RED, TALLY_GREEN and TALLY_BOTH, cast to byte.

The switch value is probably a byte, so each case needs the explicit (byte) cast to compile as a constant case label. I still need to confirm that the enum members really equal 1, 2 and 3. If any differs, the display behaviour changes without warning. I leave the first case as it is, since the lines I'm working from don't tell me which literal it uses. A test should pin each tally value to the right pair of images, including the both-on state.